The handler reports how a SOLRETEC master operation ended by casting integer constants from the master class into the result enum. It does this when the master can't be registered, on failure paths, and after reset, goto and run commands. These casts hide which outcome is meant, and they break silently if the constants and the enum drift apart. Each completion should report a named, type-checked result: error on failure, acknowledged when the device accepted the command.

Right now every call to EndHandlerMessage passes a SOLRETEC_MasterOperationResult built from a raw constant. It casts SOLRETEC_Master.C_OP_RESULT_ERROR when m_solretecMaster is null and in the else-branch that follows a failed attempt. It casts C_OP_RESULT_OK after RunGoTo, Reset, RunBootloader and RunApplication, where no response is read, and after waiting on m_EvtFinished. The enum therefore mirrors integers defined somewhere else. Nothing ties the two together: if the constants are renumbered, or the enum gains or reorders members, the casts still compile and report the wrong outcome.

I'll pass the enum members directly: Error for the two failure paths and Acknowledged for the two success paths. I'm using Acknowledged rather than an "OK" member because these paths don't check the device's answer. The comment before the wait says the result is reported as OK whatever the device answered. Acknowledged describes that honestly. I could also leave the casts and add a compile-time check on the values, but that keeps two sources of truth, and callers would still read opaque numbers.

Other handlers, and the SOLRETEC_Master code itself, probably use the same C_OP_RESULT_* constants. I need to look at whether the enum gains the Error and Acknowledged members, whether its underlying values stay stable for anything that persists or compares them, and whether the constants can be retired. A test should cover two cases. With a null master, EndHandlerMessage must receive Error. After a Reset or RunGoTo command, it must receive Acknowledged, with the running flag cleared.